In the serial-number stepping code, the variable that holds the decimal form of SNCurrentValue is called `step`. SNStep is then added to it or subtracted from it. The name suggests it is the increment, which makes this logic easy to misread. The variable should be named for what it holds, and behaviour should not change.

Right now the code converts SNCurrentValue from the SNDataContent alphabet into decimal digits and parses the result into a long called `step`. If SNSort is "ASC" it adds SNStep to that long, and for any other sort it subtracts SNStep. It then converts the number back into the SNDataContent alphabet and stores it in SNCurrentValue. The problem is only the name: a reader sees `step += SNStep` and could think the stride is being changed, when the variable actually holds the current value. Renaming it to `currentValue` makes each line read correctly, and the comments already describe the mapping that way.

This is a rename of a local variable only. Both calls to da.DataConversion, long.Parse, the ASC check and the ToString round-trip all stay the same, so nothing outside this block needs to change. This goes along with similar cleanups nearby, such as InitScanParameter becoming InitSerialPortParameter. Any existing test of ascending and descending stepping, including with a non-decimal alphabet, should keep passing without changes.